The marshalled `Param` structure has the wrong binary layout. Its polynomial array is sized by the maximum polynomial length instead of the maximum number of polynomials. This makes `Param` too small, shifts the `CRC` field, and shrinks `Series_`, which embeds it, so data read or written through these structs is misaligned.

The private `Polynom` array of `_Polynom` in `Param` carries `SizeConst = MAX_LEN_POLINOM`. That constant is the length of a single polynomial, not how many polynomials the record holds. The layout test currently pins `Param` at 120 bytes with `CRC` at offset 119, and those figures follow from the wrong count. The fix is to size the array with `MAX_NUMB_POLINOMS`. The doc comment already warns that every ByValArray must be allocated at exactly its declared size. So any code that creates `Polynom` needs a look to make sure it allocates `MAX_NUMB_POLINOMS` elements, or marshalling will fail.

In the test I express the `CRC` offset as 11 + 11 + 1 + `MAX_NUMB_POLINOMS` * 32, tying it to the constant rather than a magic number. That formula assumes each `_Polynom` marshals to 32 bytes. `Param` becomes 2712 bytes and `Series_` becomes 27572. The increase in `Series_` equals the increase in `Param`, which probably means `Series_` embeds one `Param`. Other structs that contain `Param` may need their expected sizes checked too.